In the received-transit form, adding an entry to the transport-means (QDORS), EV or guarantee (GUF) grid does not always show it. This happens most often when the grid starts empty, and probably under Mono. The new row is saved in the underlying data but does not appear in the grid, or the grid's position becomes wrong. After each add, the grid should show the new row straight away. For EV, the new row should also be the current one. The same add-to-empty problem affects the transport-means grid on the exit form.

Today each add handler works on the data while the grid is still bound to it. QDORS calls tcpp.QDORS.Add with the values from the dialog. EV creates a new row in TempTables.EV, numbers it one past the current row count, adds it, then sets gridEV.CurrentRowIndex. GUF adds a filled-in row to dtGUF. The grid's binding is left to notice each change by itself. When the list was empty at bind time, the grid probably keeps treating it as having no rows. This is likely worst for tcpp.QDORS, which may be a custom collection with weak change notification. That would explain why the first added row stays hidden.

I will unbind the grid before each add (DataSource = null) and bind it again to the same source afterwards. The grid then builds a new binding that counts the current rows. I could try a refresh call on the existing binding instead. But that depends on how each collection reports changes, which I would need to check for every source. Rebinding works the same way for the custom QDORS collection and for the DataTables. For EV, the rebind has to come before CurrentRowIndex is set, so that the index of the last row exists. The exit form's QDORS add needs the same treatment.

There is a related problem in the grid subclasses. Focus colouring runs in OnGotFocus/OnLostFocus, and Mono's DataGrid OnEnter/OnLeave try to edit row 0, which an empty list does not have. I will move the caption colouring to OnEnter/OnLeave overrides that do not call DataGrid's own versions. Tests should check four things: the first row added to an empty grid shows up, adding to a non-empty grid still works, EV ends up on the new row, and the caption colour changes when focus enters and leaves an empty grid.